Card payments through the POS terminal are unreliable. Over the serial port, a terminal reply that arrives in several pieces is read as an incomplete or garbled response. The port is also closed after the first piece, so the rest of the reply and any second reply in a two-step exchange are lost. The serial request also carries the wrong message type in the single-request path. Over the network, a connection or send failure makes the app crash instead of telling the cashier. The app should read complete replies, keep two-step exchanges working, and report network errors gracefully.

Today the serial data-received handler appends each incoming chunk to `receivedData` but then calls `ParseResponse` on just the new chunk, `text`, and raises its `ResponseText` whether or not it is valid. It then calls `serialPort.Close()` unconditionally, even when the chunk was empty. Serial ports deliver data in arbitrary fragments, so a single terminal reply is often split across several events. The first fragment is parsed on its own, fails or gives junk, gets raised anyway, and the port closes before the rest of the reply can arrive.

I plan to parse the accumulated `receivedData` instead of the fragment, and to raise the response only when `novinPosResponse.Valid` is true. Partial data then waits quietly until the reply is complete. Closing the port belongs in that same valid-response branch. For message type 2, which appears to be a two-step exchange with a preliminary request and then the transaction, the port has to stay open after the first reply, so I close it only when `GetMessageType()` is not 2. I could have kept the old close-always behaviour and reopened the port for the second step. That would race with the terminal's second reply, so keeping the port open is cleaner. Who closes the port after the final reply of a type-2 exchange, and whether `receivedData` is cleared between the two replies, still needs a look. If it is not cleared, the second parse would see both messages concatenated.

In the serial send path, the else branch builds its request with `BuildRequest(GetMessageType())`. I read that branch as the one that sends the actual transaction request. The network code always sends `BuildRequest(1)` for that step, even in the type-2 flow where `BuildRequest(2)` goes first. The serial branch should match, so I use 1 there. How the other branch handles the type-2 preliminary request is worth confirming so the two steps aren't swapped.

On the network side, the single-request path calls `socket.Send` before its try block, so a refused or reset connection throws outside the handler. Moving the send inside the existing try lets the same error handling cover it. The two-step path has no try at all around its sends and receives. I will wrap the whole exchange: send the type-2 request, receive and validate (showing the raw response and disconnecting on an invalid reply or code 99), then send the type-1 request and raise the parsed result. A `SocketException` catch will show the message, close the socket and return. I only catch `SocketException`, because that is what send and receive raise for network failures, including the 20000 ms receive timeout. Broader exceptions should not be swallowed silently. The trailing `socket.Connected` cleanup after the block remains for the success path.

Edge cases: an empty `text` still does nothing. A reply that never becomes valid now leaves the port open instead of closing it, so a timeout or cancel path may be needed, and I should check for one. A receive that returns zero bytes on the network path yields an empty string that parses as invalid, which in the two-step flow goes through the existing show-and-disconnect branch only on the first receive; the second receive's result is raised without a validity check.

Tests should feed a valid reply to the serial handler in two fragments and assert that exactly one response is raised, after the second fragment. They should assert the port stays open for message type 2 and closes for other types. They should check that the serial transaction request is built with type 1. For the network paths, they should simulate a socket that throws on send or receive and assert that the error is reported and the socket closed, with no unhandled exception.